The Settings button in the main menu and the in-game menu does nothing. Players need a working settings screen, and any rendering preference they saved should already be in effect when the game starts. Otherwise a stored choice only takes effect after they open settings again.

The main menu and game menu controllers are about to get a real settings view built with `RenderingSetting.All`, so players can change rendering options. Those choices are probably persisted by the `RenderingSetting` utilities. At startup, though, nothing reapplies them. `Awake` only creates the `UiBuilder`, the `FileSystemHelper` and the mod data. A player who chose a setting last session would start with defaults until something touched that setting again.

The earliest reliable point is the top of `Awake`, before any UI or menus are built. Calling `RenderingSetting.ApplyStored()` there means every later screen, including the settings view, sees the applied state. I prefer this to applying the settings inside the settings view's constructor. The view is built by two controllers, and applying there would tie startup behaviour to menu construction. I still need to check that `ApplyStored` copes with no stored value on a first run. A test should confirm that stored values are active right after `Awake`, and that defaults apply when nothing is stored.